The hardware helpers that report the machine ID, the first disk's serial number, the board serial number and whether an SSD is present currently rely on Linux-only sources: machine-id files, /sys/block entries and DMI files. Where those paths do not exist, the helpers quietly return empty strings or false, so the hardware details the app reports are blank or wrong. They should return the real values from the running system. When an ID is unknown, it should still come back as an empty string.

Today GetMachineGUID reads /etc/machine-id and falls back to /var/lib/dbus/machine-id. GetSerialNumber_Desk walks /sys/block and returns the serial of the first entry that has a device directory. GetBoardSerialNumber reads the DMI board_serial file. GetSSDInfo looks for a disk whose queue/rotational is "0". All four go through ReadSysFile, which swallows every exception and returns "". Where those files are missing, that catch hides the failure completely. I am moving these helpers to the SystemInfoDLL classes: GetSystemInfo for the device ID, and HardDrive and BaseBoard under MyDevMgmtDLL for the disk serial, the SSD check and the board serial. LogicalDisk is switching from lsblk to the same library's LogicalDrive, so it makes sense for both to use one source rather than keep a second, file-based path.

The main edge case is the device ID. GetDeviceID reports "未知" when it cannot find one. Callers have only ever seen "" for a missing value, so I map "未知" to "". I still need to check whether HardDrive and BaseBoard have a similar placeholder, or can return null, because those values go straight through. Once the four helpers stop calling ReadSysFile, it is unused and can go. A test should check that none of the helpers returns "未知", and that GetSSDInfo agrees with what is installed on the test machine.